Several presenter methods use cryptic parameter and local names: `b` in the pause menu's scene loader, `ty` for the controller type, and `m` for the current time in the sign-in code. These make the code hard to read and maintain. They should get descriptive names, with behaviour unchanged.

In PauseViewPresenter, `LoadScene(bool b)` branches on `b`. When it is true, it calls `GameManager.ExitMenu()` and loads the "Garage" scene, so the flag really means "go back to the main menu". `SetController(int ty)` passes its argument to `InputSystem.inputSystem.SwitchController`. The doc comment says that value is a mode: 0 for tilt, 1 for buttons, 2 for the wheel. In CarsViewPresenter, `UpdateSignTime` stores `DateTime.Now` in `m` and copies its fields onto the player. None of these names tell the reader anything. I will rename them to `isMainMenu`, `type` and `now`.

These are private method parameters and a local variable, so callers are unaffected. C# named arguments would be the one exception. A quick search for `b:` or `ty:` at call sites inside these classes is still worth doing to confirm none exist. Behaviour is unchanged, so no new test is needed. A compile plus a quick check of the pause menu and the controller switch is enough.